The end-of-day test only checks that End of Day refuses while a table is open. It never checks the confirmation step. If the operator closes every table and then answers NO at the confirmation prompt, nothing should be wiped: the orders stay, the day-end number is not advanced, and no action message is shown.

The existing test opens a table, clicks "End of Day\r(CLEAR data)", and asserts that the alert starts with "ALERT!\rYou have: 1 OPEN tables on this till!!". It then checks that "NEW\rTABLE" is still there and that the orders table still has 2 rows. It never gets past the open-table guard, so the branch where no tables are open and the operator declines is untested. A clear triggered by a cancelled prompt would be costly on a till, so that branch needs coverage. I'll extend the test and rename it to describe the added scope rather than write a new fixture.

After the refusal I pay the table in full with Orders.OrderPayFull2(1). I reopen the More panel and register a dialog handler that clicks "NO" on the alter confirmation. Then I click End of Day again and pump until no alter form remains open. The test should then pin down that the orders still have 2 rows and that System_dataTableAdapter().SysData_DayEndNo() is still 0. It should also check that "ActionMessageLabel" is not visible, so no success message appears for an aborted clear. I still need to confirm that the second prompt really is an alter form and that its button text is "NO".